When a crate reward is a gun the player already has, including one that an earlier reward from the same box just added, its count goes to the wrong slot in the owned-gun counts, or fails outright. The extra copies should be added to that gun's own count and its level left alone.

When BoxStore hands out box rewards, a reward whose ID is already in guns adds bs.Item3 to an entry in gunCounts. That index comes from InfoModelHelper.GetWeaponIndex(bs.Item2). gunCounts is read and written alongside guns, so the count for a gun should sit at that gun's position in guns. GetWeaponIndex probably gives a position from the weapon's static data instead, which still needs a look. That position has no tie to the order the player picked up guns. A gun appended to guns earlier in this same loop can only be found by its position there. So the count goes to another gun, or the index runs past the end.

I'll use guns.IndexOf(bs.Item2.ID) for both the read and the write, which fits the guns.Contains check just above it. Only the count changes; the level stays as it is. A test should open a box that gives the same gun twice, and one that gives a gun the player already owns. It should check that only that gun's entry in gunCounts goes up, by the reward amount.